The option rows for an infill type's variables (int, bool, real, article, VE list, choice, DB type id, fixed glazing) cannot be built from a framework, its type reference and one variable expression. The base option row needs a way to be built with all of that, including the infill row it belongs under.

HN_JobItemOptionRow already has a constructor that stores caller-owned pointers and resets m_Lang, m_ExprLang and m_pDefTyp. Nothing lets a row start with a construction framework, a framework type reference, a work parent row and a variable expression all set at once. The infill-type rows need exactly that: each is the row for one variable of the infill type, under its infill row. So I am adding an overload that takes (ConstrFramework, FrameworkTypeRef, Type, ParentList, WorkParent, VarExpr). It passes Type and ParentList to the base and sets m_pConstrDefFramework, m_pFrameworkTypeRef, m_pWorkParent and m_pVariableExpression. The language fields and m_pDefTyp are reset just as the existing constructor does.

WorkParent is null for a top-level row. As before, the row does not own or free the pointers. HN_JobItemInfillTypeOptionRow probably needs a matching constructor that supplies the row type and forwards the infill parent as WorkParent. Each infill subclass then gets a one-line constructor calling it. A test should check that the four fields come out as passed and that the languages are LanguageN_A.